The remove-ads button on the level passed and game over panels does nothing except log a message, so players cannot buy ad removal. Tapping it should start the store purchase. Ads should switch off, and both remove-ads buttons hide, only when the store confirms the purchase.

Right now `Buy_Item` in `_UIController` only writes "Buy Item Called" to the log. `PurchaseSuccessfull(string category, string id, float amount)` already exists, but nothing hooks it to the billing side, so even a completed purchase would never reach it. I will call `InAppBilling.BuyProduct("com.zalterel.removeads")` from `Buy_Item`. I will also subscribe `PurchaseSuccessfull` to `InAppBilling.OnPurchaseSuccess` in `OnEnable` and unsubscribe in `OnDisable`, next to the level events. That way a destroyed controller leaves no handler behind. I want the effect to come from the store's success callback rather than from the button press, because the purchase can be refused.

Edge cases matter here. A refused purchase must leave `_AdsManager.mShowAds` true and the buttons visible. A success event for some other product, such as coins, must not remove ads, so `PurchaseSuccessfull` probably needs to check the id; I still need to look at that. Tests should pin down all three outcomes. Only after a paid remove-ads purchase should the `RemoveAds` pref be 1 and both panels' `_removeAds` buttons be hidden. The test harness needs a command that calls `Buy_Item` during gameplay, and the paid flag needs resetting between tests.